Editing a customer site from the Add Customer history is unreliable. Editing any site other than the first should change only that site, and saving again from the same screen should update it once more rather than add a new site or touch another. When the chosen location is outside the permitted area, or no depot is found for the district, the app should show its alert and save nothing. Today customers' site records can end up wrong.

The existing test edits HistoryView item 1, Sharma Residence, which is probably also the site any hard-wired or default id points to. That hides whether the save really uses the site that was picked. So I move it to item 2, Gupta Villa, and check that site 1 stays "Sharma Residence" while site 2 becomes "Gupta Villa Annex". I also tap btnAddSite a second time. Both taps must report "ALERT Successfull.", and the total must stay at 4. That would catch an edit that no longer refers to the same site after the first save, probably because an id that should be kept is being reset or dropped.

The save path also has two failure exits: the permitted-area check and the district depot lookup. It is likely that one of them alerts but still lets the site write go through, or writes before checking. The fix has to run both checks before anything is stored. A theory covers each case. It clears Store.Areas or Store.Depots under Store.Sync, makes the same Gupta Villa edit, and expects the exact alert text: "Alert!: Selected Location is Outside of Permitted Area." or "Server Error: No Depot Found in District Nagpur.". The name must stay "Gupta Villa". Where the area and depot checks sit in the save code still needs a look.